The desktop tests now feed the simulator a recorded INpower ride, so the simulated meter should identify as a single-sided INpower. The connect-over-ANT test still expects a 2INpower. It should check that an INpower is detected, kept in the configuration, saved to the config file, and shown as "Connected to INpower" with the meter's serial.

Today D2_ConnectOverAntIdentifiesTheModelAndSavesIt calls app.Connect(false, ""), then checks three things against POWER_MODEL_2INpower. It checks CfgDataMgr.Instance.CfgPwrData.power_model in memory. It checks pwr_data.power_model in the Cfg_Data deserialized from CGlobal.CFG_FILE. It checks the status strip's first item, "Connected to 2INpower " plus Sim.PowerMeter.Serial. The desktop harness now points the simulator at a recorded ride, and the simulated meter probably reports itself as an INpower. That ride also carries OCA, which the training CSV test now reads back. So the expected model is simply out of date. I could try to make the simulator still claim 2INpower, but that would contradict the ride it plays, so the test's expectations should follow the device instead.

All three checks have to move together. The status text has to change too, since its prefix names the model. Other tests depend on this state: TrainingTests iterates the models and restores one at the end. It now finishes on and restores INpower, so later tests start from the model that connect detects. The test should keep pinning the detected model in memory, the persisted XML, and the exact status string with the serial, then disconnect.